INetCfgLock's interop declaration does not match the native interface. The timeout is declared as 64 bits where the native call takes a 32-bit DWORD. The client-description outputs are passed in by value, so callers never learn which client holds the write lock. These need fixing so that acquiring and querying the lock works and reports the current holder.

Right now AcquireWriteLock marshals cmsTimeout as UnmanagedType.I8 on a ulong. The native method takes a DWORD, so the call passes a wider argument than the callee expects. Both ppszwClientDescription parameters are plain string parameters tagged [Out]. For a string that does nothing useful: the native side writes an LPWSTR* the managed side never sees, and the caller passes null anyway. I'm changing the timeout to a uint marshalled as U4 and making both descriptions real out string parameters with LPWStr. With that, the marshaller reads the returned pointer back. A StringBuilder or IntPtr would also work, but out string is the simplest option and matches how GetName on the binding-path interface is being fixed.

The call site that passes null to AcquireWriteLock has to declare a local and pass it with out. A test should have another CNetCfg instance hold the lock as "Other client". It should then check that Install fails with an exception wrapping a DriverInstallationException whose ErrorCode is 0x8004A024, and that no component file gets written. The lock must be released in a finally block.